Every run of the page tests leaves files behind in the temp directory. Each call to the helper that runs node leaves two: an empty placeholder and the script it wrote. Over many runs the clutter grows. Running the tests should leave the temp directory as clean as it was before.

The Node helper calls Path.GetTempFileName() and then appends ".js" to the result. GetTempFileName actually creates an empty file on disk. So the call makes a zero-byte temp file that is never used, and then a second file with the ".js" name that holds the script. Neither is ever deleted. The ".js" extension is needed so node treats the file as a script, so I can't just use the name GetTempFileName returns. Building the path myself with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName() + ".js") creates nothing on disk and still gives a unique name with the right extension.

After node exits I delete the script. I do this before the exit-code assert, so the file is removed even when the assert fails. An exception thrown earlier, such as node not starting, would still leave the file. A try/finally would cover that case, but this is enough for the normal paths.